The static flag in AECManager that switches element clipping on and off has a two-letter name, `ep`. Every guard that reads it is hard to understand. It should get a name that says what it controls, with behaviour left exactly as it is.

Today `AECManager.ep` is a private static bool that starts as true. `DisableClipping`, `EnableClipping` and `ClippingEnabled` flip or report it. Many intersection and clipping routines across the partial class return early when it is false: wall intersections, roof, dormer, ceiling, chimney, stair, support and subtraction updates. The name tells a reader nothing. Some comments even call it a "progress flag" or "update-flag", and the doc comment on `AddWallIntersections` says clipping "runs only when ep is set". I want to rename the field to `clippingOn`. I am not routing every guard through `ClippingEnabled()`, because that would change far more call sites in shape and not only in name.

Because the field is private to a partial class, every reference lives in the AECManager partial files. Each guard must be renamed together, or the build breaks. That includes forms like `AECManager.ep == true` and `chimney == null || !ep`. The doc comment should use the new name too. The "progress flag" comments probably deserve a later look. Behaviour must not change. A test that disables clipping and checks that walls are left unclipped should still pass.